The tests that drive the tray app do not exercise what users actually touch. The tray menu and main window save the program's own configuration, but the tests set up and inspect a separate one. They can also fail to find statusMonitor.xml when the runner's base directory differs from the test assembly's folder. Each test leaves a tray icon behind. The spool-queue wait stops working after its handle is closed once. The tests should run reliably and check the real configuration.

Today LoadConfig builds a fresh AppConfig, initializes it from the copied statusMonitor.xml and adds printer instances to it. The tray menu and MainForm save through Program's static m_appConfig, so anything they change never reaches the object the test asserts on. I will take that static instance through reflection (NonPublic | Static) and initialize it in place rather than adding a setter to Program only for tests. Because that instance is shared, every test has to call Initialize on it, which LoadConfig already does. The template XML is read relative to AppDomain.CurrentDomain.BaseDirectory, which a test runner may point somewhere other than the test output folder. Resolving it from typeof(NorviRixTests).Assembly.Location removes that dependence. Teardown already hides the notify icon but never disposes it, so I will dispose the m_notifyIcon field as well.

In the monitor, both places that close m_mrEventSpoolQueue.SafeWaitHandle then assign null to it. The wait that just finished probably still releases the closed wrapper through that same event. Nulling the handle leaves the event unusable for the next wait. Replacing m_mrEventSpoolQueue with a new ManualResetEvent(false) gives the next wrapper a clean event. A test should pin down that a change saved from the menu shows up in the loaded config, and that spool events are still seen after the first handle is closed.